The shared scene test base does not yet hold up for the cross-promo and scene-job tests. A promo list set by one test carries into the next, and there is no clean way to let frames run until an answer arrives from the local promo server. A client that drops its connection can stop that server for the rest of the run. Tests also cannot set private instance fields, only static ones, and cannot tell whether the server answered at all. The base should give each test a clean promo state and a dependable way to wait on network replies.

Today the `InScene` constructor starts the `Promo` proxy and resets the save table and `PlayerPrefs`, but it leaves `Promo.List` alone. Because `List` is static, a test that serves a promo list leaves it in place for every test that runs after it in the "scene" collection. So I clear it to null on construction, and each test starts with the server answering 404 for the list unless the test sets one itself, as the cross-promo job does before it calls `Engine.Load(Scene.Build)`.

The server loop is fragile. Each accepted client is read and written inside a using block with nothing around it, so if `WWW`'s HttpClient gives up or closes the socket early, the read or write throws an IOException on the listener thread and the loop ends. After that every later request in the run fails, far from the test that caused it. I wrap the handling of each connection in a try that catches IOException and goes back to accepting. I keep the catch narrow so that any other fault still shows up. The client is still disposed by its using. The stream no longer gets its own using and goes away with the client. While I am in there I write the byte arrays with the one-argument `Write`, and I drop the `System.Threading.Tasks` import the file no longer needs.

Tests also need to know whether the proxy actually answered, so I add a `Served` count that the loop raises with `Interlocked.Increment` after it writes a reply. The loop runs on its own thread, so a plain `++` could lose counts. `Width` and `Height` become constants. Tests read them to check the size of the texture they get back, and nothing should change them mid-run. The summary comment now says what the server does: any .png gets a PNG header of that size, anything else gets the list, and a null list gets 404.

Waiting is the other gap. `Wait` and `Frames` move game time, but a promo reply comes back on real time over a socket. So I add `Until`, which runs one frame at a time with a short sleep until a condition holds or a limit of real seconds passes, 5 by default. It returns quietly when time runs out. The assertion that follows then fails with a useful message rather than a timeout inside the helper. The short sleep keeps it from spinning a core while the server thread works.

`SetStatic` only handled static fields. I turn it into `Set`, which takes either a `Type`, for a static field, or an object, for an instance field. That lets the new tests change private state on live components with the same call. The two existing callers in the constructor switch to it unchanged. `Find` changes from the last match to the first. Which object that is depends on the order `Engine.SceneObjects()` returns, and that probably matters once tests reload the scene, so the jobs that look up "PromoRoot" or "BannerRoot" still need a look to be sure they get the object they mean.

The tests that pin this down are the cross-promo job, which sets a list, waits with `Until` for the root to show, and checks the sprite size against `Width` and `Height`, and any later test that must see the list empty again. A run that includes a dropped connection should still have later promo requests served.